When the player is outside Lady Tombre's attack range but still within her pursue distance, she does not move toward them, so the player can stand there untouched. She should walk up to the player in that range and play her forward-walk animation while closing in. That keeps the fight pressing instead of stalling.

In LadyTombreAIController, the branch guarded by the IsWithinPursueDistance condition currently runs LadyTombreDanceAction. So whenever the target is inside pursue distance, the tombre dances in place instead of closing the gap. I plan to swap in LadyTombreApproachTargetAction and leave the other pursue branches alone. That action's Enter sets the status to running and cross-fades "WALK_FORWARD_LEFT", but it never calls base.Enter(). The parent's setup probably includes the movement or path request, so the approach would likely animate without actually moving. I'll add the base call first, before the running status and the cross-fade, and still need to check what the base Enter does.

The test places the tombre at z = 8 with a Spear effect and a standing player at the origin, then runs 40 frames. It checks that the playing animation starts with "WALK_FORWARD" and that her z lands between 0 and 6.5, which proves she moved toward the player. It also asserts that no exceptions were raised during the run.